The administration tool cannot recognise a lamp from the equipment configuration as one of the selectable light sources when it sits at a different light source number. Lamps should match by kind and name regardless of slot, so existing configurations load with the right selection.

Right now Lamp.Equals(ILightSource) requires the same LightSourceIndex and the same Name, and GetHashCode XORs the index into the name's hash. The administration tool looks up the configured light sources in a list of selectable ones, and the number there may differ from the slot used in the configuration. So lookups miss. There is also no check on the type, so a Laser with the same index and name could compare equal to a Lamp.

I'll make equality depend only on the type and the name: other must be a Lamp, and the names must match. The "is" test also covers null. The hash must then drop the index and use only the name's hash, or equal objects would hash differently. Laser needs the same change with "is Laser". A test should check that a lamp equals a lamp with the same name at another index, and that it does not equal a laser with the same name. Code that needs to tell slots apart by Equals probably needs a look.